The OS version check in this installer control uses cryptic local names, tmpOS and dOS, and a sibling installer control does the same check with yet other names. The names should say what they hold and match across both controls, so the duplicated check reads the same everywhere.

The check takes the Environment.OSVersion.Version string, strips every dot, reinserts one dot after the major version's digits, parses the result with double.Parse, and sets IsOS to 1 when the value is at least 5. The logic is fine to leave alone for now. The problem is the names. tmpOS hides that it holds the version text, and dOS reads like an abbreviation of the OS rather than the parsed number. The other control's OSVSRS and nOSVSRS are worse, and the same steps under different names make it hard to see that the two blocks are identical.

I'm choosing a pure rename, osVersionText and osVersion, in both places rather than extracting a shared helper. A helper would touch two namespaces and would invite changes to the parsing itself. Whether that parsing is sound deserves its own look later. Nothing outside these local scopes refers to the names, so no other code has to change. A test should confirm that IsOS comes out the same as before for a few representative version strings.